The chemistry-mark names in the coach-visit UI do not match what players see. The mark labelled "great" and drawn pink is called Vice in code, and the unoutlined "fair" mark is called None. The names should match the shown wording so the colour, label and outline rules are easy to follow and hard to misread.

Today CareerChemistryLook maps ChemistryMark.Vice to the pink colour and the "flow.coach-visit.chem.great" text. Good gets its own colour and word. Everything else falls through to Muted and "chem.fair". Chip leaves the border off only when the mark is ChemistryMark.None. So None is really the fair mark, and Vice is really great. Anyone reading the switch has to translate in their head, and a future edit could easily attach the wrong text or colour to a member.

I'm renaming the enum members to Great and Fair rather than remapping text keys, because the keys already say the right thing and only the identifiers are wrong. The enum definition and every user have to move together. That includes the coach picker's default mark passed to CoachSparks.Of and the CareerChemistryMark control's triangle case. It is probably worth checking persisted data or content that refers to the old names. Behaviour should stay the same: a test should pin that Fair chips get no border, Great maps to pink with the "great" text, and Good is unchanged.